In the Render overload that transforms an XML input stream with a stylesheet, the XPathDocument built from the input data is named xPathXsltDoc. That name suggests it holds the stylesheet. It should be named for what it holds, so readers don't mix up the input and the stylesheet.

The method loads the stylesheet through an XmlTextReader and closes it. It then builds an XPathDocument from xmlStream, read from its current position, and runs xslTransform with that document and xslt, writing into a MemoryStream. Last, it calls the Stream overload of Render. The local holding the input document is called xPathXsltDoc, but it wraps xmlStream, not the stylesheet. Next to xslt that name reads as if the stylesheet were passed twice, which is misleading. I'll rename it to xPathDoc in its declaration and at the xslTransform call, its only use here.

This is a rename only, so behaviour stays the same. The input stream is still not rewound, the transform output still sits fully in memory, and the same Render overload is still called. Other overloads may use similar names and probably deserve a look, but this one needs only a clean build to confirm. No new test is called for.